In level 7, charging the fourth generator should always open the warp portal and return the screen from its fade. At present, a later trigger such as L7SourcesOfLight can stop the escape sequence partway through its wait, and the portal may never open. Separately, generator dialogue can run at the same time as other talk and type into the same text box.

At the moment L7SourcesOfLight calls StopAllCoroutines on this behaviour and then starts its own talk. GeneratorCharged, though, starts Gen01 or EscapeTime without stopping anything. That causes two problems. First, generator dialogue can overlap whatever line is still typing into the shared text. Second, EscapeTime runs on this MonoBehaviour, so if any trigger that stops coroutines fires while the escape is waiting, the escape dies before it activates WarpPortal. It probably also leaves the fader in the wrong state.

My plan is for GeneratorCharged to stop running talk first, the same way the other triggers do. EscapeTime will then run on the FadeInAndOut component of VirtualJoy, since that is the fader it drives, so StopAllCoroutines here can no longer reach it. The other levels use the same approach for their fade sequences. Making every trigger skip the stop would bring the typing mix-up back, so that option is out. I also need to update the comments on L7SourcesOfLight and GeneratorCharged so they describe the new behaviour.

The test should fire L7SourcesOfLight after the fourth generator, while the escape is waiting. It should then check that WarpPortal is active, that FadeIntoGame is true, and that the final message is the portal line.